Several game-stage tests each open with the same four steps: build the game, step the engine once, switch the manager to the first chapter's state (SC1_CHA1), and wait until that completes. The helper that starts the story repeats them too. The duplication makes the tests noisy and means any change to how the first chapter is prepared has to be made in several places. A test should be able to reach a "set up for chapter one, not yet started" game in one call.

Right now `Started()` builds the game with `Game()`, calls `Engine.Step()`, asks `game.Manager.SetGameState(GameState.SC1_CHA1)` and waits on it with `StepUntil`. Only then does it move to `GameState.START`. Two facts copy those setup lines word for word: the NPC talk-cursor test and the map test. They need the chapter prepared but deliberately stop before START, because they set the player mode or teleport the group themselves. So the shared part is the setup, not the start. That is why I split the setup out rather than have those tests call `Started()`.

I plan a private static `SetUp()` that returns the `GameStage` after the SC1_CHA1 state completes. `Started()` then calls it and carries on with START, awaiting the task and keeping its existing assertions. The helper is private because only this test class needs that intermediate state. `Started()` stays internal for other callers. The talk test reads `game.Cast.NPC1`, so the stage has to expose the character manager as `Cast`. The related helper file probably provides that; I should confirm it. Behaviour must stay the same: the assertion on `setUp.IsCompleted` still runs inside the helper, so a setup that never finishes still fails the test at that point. The existing facts, unchanged in what they assert, are the check that nothing shifted. No new test is needed.